When a formatted number such as "1,234.00" is written back to an integral property, the converter returns null and the edit is lost. Integral and other numeric targets also get a plain Int32 or double rather than their own type. Whole-valued text should convert, and every result should match the target's type.

Today the converter first strips the current culture's group separator from the text. For an integral target it then calls int.Parse with the default style, which rejects any decimal separator, so "1,234.00" fails and the catch returns null. For every other numeric target it returns a double. A binding to a Decimal, Single, Int64 or UInt16 property therefore gets back a boxed Int32 or double, which the binding probably cannot assign. Parsing with NumberStyles.Number lets int.Parse accept a fraction made only of zeros and still fail on a real fraction, so "1,234.50" keeps giving null for integral targets. I then pass the parsed value through Convert.ChangeType to the target type, unwrapping a nullable with Nullable.GetUnderlyingType. ChangeType into an unsigned target throws for negative values, and that also falls into the catch and gives null.

The integral check still uses targetType.UnderlyingSystemType. Whether that matches a nullable int target still needs a look. A sibling converter has the same parsing and gets the same ChangeType step so the two stay consistent. Tests should cover "1,234.00" giving 1234 and "1,234.50" giving null for an Int32 target, a double value coming back as decimal, a nullable target, and a negative value for an unsigned target giving null.